In the browser page's code-behind, several handlers have bodies indented wrongly. Two refresh-style handlers near each other and one further down reload every enabled web view. Two forward-style handlers run a script that moves forward one history step in every enabled view. In all five, the body sits at the same indentation as the surrounding `try`, even though it lives inside the `try` block. This makes the nesting hard to read and makes the handlers look inconsistent with the rest of the file. The goal is correctly indented handlers with identical behaviour. Nothing about what the buttons do should change.

Five handlers in this class share a pattern. Each has a body wrapped in `try` with an empty-looking `catch`, and the body is a run of eight `if` checks, one per web view from `wb1` to `wb8`. Three of the handlers check `IsEnabled == true` and call `Navigate` with a new absolute `Uri` built from the view's current `Source.AbsoluteUri`, passing `null` and the `useragent` value. That is a reload with the chosen user agent. The other two make the same checks but call `InvokeScript("eval", ...)` with `history.go(1)`, which moves forward one page. Behaviourally they work. The problem is purely layout: the statements inside `try { ... }` start at the column of the `try` keyword instead of one level deeper.

The cause is simple. These blocks were probably wrapped in `try` after they were written, and nobody re-indented the contents. Because the same block is copied into several handlers, the misalignment repeats at each site. Anyone reading it has to count braces to see that the `if` chain really sits inside the `try` and not after it.

I could fold the eight copies into a loop over a collection of the web views, or pull the reload and forward actions into shared helper methods. The code clearly invites that, since the repetition is glaring. I'm deliberately not doing it here. The task is formatting only, and merging the logic would change how exceptions spread. Right now, one throwing view aborts the rest of the chain because every call shares a single `try`. A refactor would make it tempting to move the `try` per view, and that is a behaviour change. The order of the views, the conditions, the argument values, and the `catch` placement all have to stay exactly as they are. So I'll only shift each `if` line and its braces one indentation level in. The `try`, the `catch`, and the method signatures stay where they are.

There are edge cases worth keeping in mind even though I'm not touching them. If a view's `Source` is null, reading `AbsoluteUri` throws, and the shared `catch` swallows it. That stops the remaining views from refreshing. This stays exactly as it is because no statement moves relative to the `try`. Likewise, `InvokeScript` throws on a view with no document loaded, and that is absorbed the same way. Since only whitespace changes, the compiler sees the same token stream.

Nothing outside these methods needs to change. Before finishing, I'll quickly scan the rest of the file for other handlers with the same mis-indented `try` body and decide whether to fix them at the same time. I'll also check that the editor's indentation settings match the rest of the file, four spaces per level, so the result lines up with neighbouring code.

As for testing, there is no functional difference to pin down. The meaningful check is that the project still builds and that the refresh and forward buttons behave as before. Refresh reloads every enabled view with the current user agent, and forward advances every enabled view. A whitespace-insensitive comparison of the edited methods against their current form should show no differences. That comparison is the real guarantee the edit is cosmetic.